After a board skill is used on a tile, pressing just beside the board and dragging onto a tile can still swap tiles and use up a move, even though the press picked no tile. A press that starts on no tile should never swap anything or cost a move. Otherwise players lose moves to swaps they never made.

My guess at the cause is that the input handling keeps a reference to the last tile GameObject it picked. That would be the tile tapped for the skill. A later press that hits no tile probably leaves that reference in place. Tiles come from a pool, so after the refill the bombed red's object sits at (6, 2), over a yellow. A drag onto (6, 3) can then act as a swap from that stale tile, and here that swap would line up two reds. I still need to confirm where that state lives. The fix I lean towards is clearing the picked tile whenever a press lands on no tile, and probably also when a skill consumes the tap. Checking object identity would not help, because pooling makes the same object stand for a different cell.

The test plays level 2, charges all skills and uses the red skill on (6, 6). It asserts that the pooled object has landed at (6, 2), so the setup really does reproduce the problem. It then presses two units left of the first tile position, drags to (6, 3) and releases. Afterwards (6, 2) must still hold the same object, and currentLimit must be unchanged. The test needs PointerFrame from PuzzlePlayTests, so that helper has to become internal.